Several methods in the DICOM media access code store a call's result in a local variable named `result` and then return it on the next line. This adds noise without adding meaning. The same pattern appears across the connectivity code. Tidy these spots so each method returns the call directly, with no change in behaviour, and so the code reads more cleanly and static analysis stops flagging it.

Three methods here follow the same shape. Each throws a FailException when the access level connection is not initialised. Otherwise it casts dicomConnection to IDICOMStreamInput and calls ReadMetaHeader, GetByteInputStream or ReadMetaHeaderAndStream. Each keeps the answer in a typed local called result and returns it straight away. Nothing is done with the local in between, so returning the call expression gives the same values and the same exception behaviour. The declared return types stay as they are: an int for ReadMetaHeader and IByteInputStream for the other two.

I am not changing anything else. The guard, the cast and the arguments all stay the same. I could also pull the repeated null check and cast into a helper, but that goes beyond this cleanup, so I'll leave it. The same temp-then-return and temp-then-throw pattern shows up in the data object factory, the move handling, the repository store path and the index object code, and I'm tidying those the same way. No new test is needed. The existing tests for these read paths should still pass, including the not-initialised exception case.